The Controller's private fields and helpers for the vectored approach and landing logic have meaningless hash-like names, such as the field holding the descent step size. The code is hard to read and maintain. Give them descriptive names that match their documented purpose, with no change in behaviour.

Today the partial Controller class keeps its approach state in fields like ca68edbde606289e7f3600d0caf262ce3. Each has a doc comment, and for that one the comment says it is the size of each step down to the vectored approach altitude, with 0 meaning none has been picked yet. In this file the field is set from decentNeeded once the new assigned altitude has been checked. Other files read and write it too, for example the zero test that picks the step once, and the assignment from altDiff before FinishApproachVectors. Every reference has to move together, or the partial class will not compile.

I'm renaming by meaning and not by adding accessors, because this is a pure readability fix. _descentStepSize goes here. Alongside it, in the other files, come _approachClearanceTime, _isNewWaypoint, _issuingNewAltitude, _clearedToDepartOnTouchdown, _wrongLandingRunway and ReturnToApproachController. Any further references to these old names in other files probably need the same update. No logic changes, so a build plus the existing approach and step-descent tests should still pass unchanged.